Two validation paths in the WUP output utilities fail without saying why. First, if the configuration values cannot be parsed, an exception escapes instead of a normal input failure. Second, transfer data with neither a design file nor a job name is rejected without being recorded as bad input. Callers should see a clear input error in both cases.

Right now the configuration step calls ParseConfigurationValues directly. Any exception from it propagates out of the method, so the caller gets a crash instead of a false return. I want to catch it there. I'll set scheme to null, add an exception carrying INCORRECT_DATA_PROFILE to _exceptionList, set _convertResult to ConvertResult.InputError and return false. That way scheme.IgnoreWarning is only read after parsing succeeds. It matches the pattern of recording failures in _exceptionList rather than throwing. Swallowing every Exception type is broad, but from the caller's view a bad profile is a bad profile.

In the assembly transfer check, a missing DesignFile and JobName currently causes an early return false. That return skips the rest of the validation and leaves ConvertResult unchanged. I'll set result = false instead, so the remaining checks still run, and I'll update the comment to say the input is reported as invalid. The exact reporting probably happens after the shown checks, so I need to confirm that result = false actually leads to an exception entry and ConvertResult.InputError. Tests should cover both cases. One is an unparsable configuration returning false with InputError and the INCORRECT_DATA_PROFILE exception. The other is empty design file and job name producing an invalid-input outcome.